The missions panel on the map scene never tells the player what is happening. A mission row does not show its progress, so after accepting "cofres" the player has to look at the HUD box by the minimap to see "0/3". When the service refuses an action, for example accepting a second mission while one is active, its text ("Ya tienes una misión activa.") goes nowhere visible. The panel itself should show each row's progress, matching what the HUD box shows, and the last service message, and both should stay current as missions change.

The scene builder lays out the missions panel as a stack of rows. There are the captain missions, one level-mission row, then the season missions, and `filas` counts exactly those rows. Each row gets its buttons wired to the services, and that is all. Nothing listens to `MisionesServicio.OnMisionesActualizadas` on the panel's behalf, so the rows' progress labels probably keep whatever they were built with. `MisionesServicio.mensaje` is set on a refusal, but no text in the panel displays it. So the data exists and only a view on the panel is missing.

I want a small MonoBehaviour on the panel object, built in the same place as the rest of the panel. It subscribes in `Awake` to the static update event and repaints. It must unsubscribe in `OnDestroy`, because otherwise the static event keeps calling into a destroyed panel, the same care `TableroMisionesUI` needs. On repaint it copies `srv.mensaje` into a message text. Then it walks the `MisionFilaVista` components under it, with inactive ones included, and sets each row's `txtProg`. An empty string if `Obtener` returns null, "[OK]" when `EstaLista`, "progreso/objetivo" when `EstaActiva`, and empty otherwise. That matches the HUD box's wording. I could instead have each row subscribe on its own, but one listener on the panel keeps the message and the rows in sync and gives a single unsubscribe point. A null `MisionesServicio.Instance` is just skipped.

The message needs room. I add one to `filas` so every row shrinks to leave a bottom slot, and anchor the message text from 0 to `1f / filas` in height. Because the rows compute their y from `filas`, the extra count alone shrinks them toward the top and leaves the bottom slot free. I add the component before `misiones.SetActive(false)`, so `Awake` probably runs right away and the panel hears updates even while it is hidden. It is then correct the first time it opens.

The mission test should pin this down through the UI instead of the service. After accepting "cofres", "Mision_cofres/Progreso" reads "0/3" alongside the HUD "Txt". After the refused "brillos_oro" accept, "MisionesPanel/MensajeMisiones" reads "Ya tienes una misión activa.", and that mission is still available.